The .NET interop layer for the UltraGrid ActiveX control does not expose the grid's OLE drag-and-drop events: OLEStartDrag, OLEGiveFeedback, OLESetData, OLECompleteDrag, OLEDragOver and OLEDragDrop. Managed code can subscribe to Click, the mouse and key events, InitializeLayout and the like, but it cannot react when a user drags rows or data into or out of the grid. It also cannot change the drag effect, the state, or the cursor feedback the control reports. Subscribing to these events should work the same way as subscribing to the existing ones. By-reference arguments must be passed through so handlers can write results back to the control.

The event delegate declarations for DSSUltraGridEvents follow a fixed form. Each one carries ComVisibleAttribute(false), is preceded by the "Event interface DSSUltraGridEvents" comment, and sits in the alphabetical run of delegates, such as the one before DSSUltraGridEvents_OnKillFocusEventHandler. The OLE drag events have no delegate types at all, so the event interface, the event provider and the sink helper have nothing to bind them to. That is why managed callers cannot subscribe to them.

I am adding six delegate types in the same form, placed alphabetically before OnKillFocus: OLECompleteDrag, OLEDragDrop, OLEDragOver, OLEGiveFeedback, OLESetData and OLEStartDrag. Their signatures must match the COM dispinterface exactly, or the sink will mis-marshal the arguments. The COM object parameters (SSDataObject, SSReturnLong, SSReturnShort, SSReturnBoolean) are passed by ref with MarshalAs(UnmanagedType.Interface). Button and Shift are ref short, and X and Y are ref float. OLEDragOver has the extra ref SSReturnShort State. I am keeping the by-ref form everywhere rather than simplifying it to by-value, because the type library declares these as ByRef. Dropping the ref would break the dispatch and stop handlers from writing values back.

Other places have to change with this. The event interface needs the six events. DSSUltraGridEvents_EventProvider needs explicit add/remove accessors that forward to add_OLE*/remove_OLE*, following the existing events. The sink helper needs matching delegate fields and methods that call a delegate only when it is set. The grid class itself also gains its properties. A test should pin down that the sink calls its delegate and carries by-ref changes back to the caller. It should also check that an OLE event with no delegate attached, such as OLEDragOver, returns without touching its ref arguments.